The wizard form's protected layout table is called Layout, which hides the Layout event every form inherits. This probably causes a compiler warning about hiding an inherited member, makes code that means the event hit the panel instead, and confuses readers. The table needs a name that no longer clashes, and the wizard pages must look and behave the same.

WizardForm declares a protected readonly TableLayoutPanel named Layout. It is docked to fill, has one column, 18 pixels of padding and AutoScroll. The constructor adds it to Controls, and the row helper appends a row to it, either a 100 percent row or an AutoSize row, and places each control in the newest row. Because Form already has a Layout event, this field hides that member. I could keep the name and mark it with new, but that only silences the warning and keeps the ambiguity. So I am renaming the field to Page, a short name that fits what the table holds. The instance it is set to and its settings stay the same.

Every reference has to move with it. Besides the constructor and the row helper, there is the label-wrapping code elsewhere. It computes the wrap width from Page.ClientSize and Page.Padding.Horizontal, floored at 200, and walks Page.Controls. Any other subclass that touches the field probably needs a look too. Nothing about layout should change. A build with no hiding warning, plus a check that rows still stack and labels still wrap on a narrow window, covers it.